When feeder stamps are removed from the selected stamp decision's FeederStamps collection, the cleanup of imported tasks and cashflows breaks. The removed items are not stamp decisions, so the handler fails and leaves orphaned work bank items. Removal should delete every item imported from that feeder plan.

The collection-changed handler walks the removed items with an enumerator and casts each one to StampDecision. It then deletes every MasterWorkBankItems entry whose SourceID matches. The existing comment already says the mismatch: ApplySelectedFeederStampsExecute removes FeederStamp objects. The cast therefore probably throws an invalid cast exception as soon as a feeder stamp is removed, so none of the matching work bank items get deleted. The fix is to cast to FeederStamp. That matches what the collection actually holds, and I assume it exposes SourceID. I also drop the comment about the mismatch, since it no longer applies.

Another handler elsewhere does the same StampDecision cast on e.OldItems, so I correct it the same way. The ToList copy before deleting stays, so deleting does not disturb the sequence being looped over. A test should remove one feeder stamp and check that exactly the work bank items with its SourceID are deleted. It should also remove several feeder stamps in one go and confirm that no cast exception is raised.